In the checkout manager, the field that holds the "cancel room card on settlement" setting has an unclear name, QcrpLn8gpMb. The comment above it explains its meaning, but every place that reads it still has to be traced back to find out what it is. It should get a descriptive name that says it is the settle-and-cancel-card switch. Checkout behaviour must stay exactly the same.

The private int QcrpLn8gpMb is documented as the switch value where 1 means cancel the room card and turn off the lights at checkout. It is set from GuestRoomParameterSetting.GetSystemParameterSettingForKey with i_enabled_settle_accounts_cancel_card, converted by DataExtensions.ConvertStringToInt. Two checks against 1 read it: one calls MyCardLampLockOperation for each modelItem inside the nested loop, and one calls it for item. With the name as it is, those conditions can't be read on their own, and a nearby comment already explains that any value other than 1, including one that can't be parsed, skips the refresh. I'm renaming it to m_settleCancelCardEnabled. The m_ prefix marks it as an instance field, and the rest of the name matches the parameter key and the summary comment.

This is a pure rename. The type, the assignment expression, and both `== 1` comparisons stay as they are, so behaviour can't change. I considered making it a local or a bool, since it is written and read within this one method. But that would change semantics if other members also read the field, so I'm keeping the field and its type. It is private, so the compiler will catch any stale reference in this class, and there are four sites to update. No test is really needed. At most, a checkout run with the setting at 1 and at 0 should still call or skip the card-lamp operation exactly as before.